The web test comments refer to managers and controllers with numeric prefixes such as "030 FormManager" and "030 QandAManager". Readers cannot resolve these numbers. The comments should name the classes plainly, so the documentation stays clear and does not depend on an outside numbering scheme.

In this test file, the class summary lists the managers exercised through the generic route as "030 FormManager, DocTypeManager, …". The comment inside the Q and A import/export test also says the import runs after its answer in "030 QandAManager". The "030" prefix is unclear. Nothing in the code gives it meaning, and it clutters the text. The same pattern shows up in the other test files ("050 AccountController", "037 PortabilityManager", "050 Execute → 030 FormManager.RefreshControlsAsync"). So I am removing the prefixes across the test comments together, not only here, and I should search the remaining files for the same style.

I am removing only the number and keeping the class names and the rest of each sentence as they are, because the names are what a reader can actually look up. I am not rewording beyond that. Only comments change. The polling loop, the SQL and the assertions stay the same, so no test behavior changes and no new test is needed. A build and a normal test run are enough to confirm it.